In the configuration console, the object mapping plug-in only lets a user add the object mapping settings node itself. Nothing can then be added beneath it: no query builders, assemblies, type definitions, queries, mapping references, binding overwrites, mapping sets, mappings, tables or bindings. A user therefore cannot build a working configuration by hand. Also, saving from the console appears to lose the stored procedures in an existing objectSqlMapping section. I want every kind of node to be addable under the node that holds it. A tree built this way should save to a file the runtime factories can load, and existing stored procedures should survive the save.

Right now `ObjectMappingConfigurationDesignManager.Register` adds a single command, `AddObjectMappingSettingsNodeCommand`, on `ConfigurationApplicationNode`. The nodes below the settings only come into being when a file is opened: each has a constructor that takes its data object and falls back to a resource default name when that data is null. On save, `Save` lets System.Configuration write the section into an empty file. It then replaces both the section declaration and the whole section element in the real configuration file with the freshly written ones.

That leaves two gaps. First, no command is registered on any collection or parent node, so the console offers nothing to run there. Second, the design tree has no node for stored procedures. Swapping in the whole written element therefore throws away whatever stored procedures the old element held. The existing round-trip test never looked at them, which is probably why this went unnoticed.

For the commands, I don't want ten near-identical classes modelled on the settings command. I'd rather have one `AddChildNodeCommand` that takes the child node type and register it once per parent type. The pairs are: QueryBuilderCollection to QueryBuilder, ObjectTypeAssemblyCollection to ObjectTypeAssembly, ObjectTypeDefCollection to ObjectTypeDef, SqlQueryCollection to SqlQuery, SqlQuery to ObjectMappingReference, ObjectMappingReference to ObjectBindingOverwrite, ObjectSqlMappingCollection to ObjectSqlMapping, ObjectSqlMapping to ObjectMapping, ObjectMapping to ObjectMappingTable, and ObjectMappingTable to ObjectBinding. A generic command has to create the node without knowing its data type. So each node class needs a parameterless constructor that chains to the data constructor with fresh data carrying the resource default name. For `ObjectMappingReferenceNode` that is a `MappingReferenceData` with `Name` set. I still need to check that its overwrite collection starts out empty rather than null, because the data constructor iterates it. The command should expose the node it created as `ChildNode`, so a caller or test can go on to set its name and properties.

Each parent must end up with exactly one command, or the console menu shows duplicates and a test that expects a single command fails. The settings node keeps its own command. I'll also add the new constructors to the nodes I'm not touching otherwise. While I'm in these node files, grouping members into regions keeps them consistent, but that changes no behaviour.

For saving, the replacement of the section element has to carry the stored procedures of the old element over into the newly written one. Without that step, the round trip silently drops them. The summary comment on `Save` should say that the tree holds no stored procedures and so keeps the old ones as they were. The manager's class summary should also mention the new per-node commands.

Tests need to cover both parts. A new test should start from a file, add one node of every kind purely through `host.GetCommands(parent)`, and check each time that the single command is an `AddChildNodeCommand` whose child has the right type and the right parent. It then fills in properties (assembly, type, primary key binding, SQL, overwrite output name), sets the defaults, and saves. Next it reopens the file in a fresh host and checks that the default mapping set's first mapping is named Phone. Finally it loads through `ObjectSqlMappingManagerFactory` and `ObjectSqlQueryManagerFactory` to confirm the type, primary key and overwritten output field. The existing round-trip test should additionally load "person_with_phones" through `ObjectStoredProcedureManagerFactory` and check that the Name binding's input field is still p_name.